The localization converter is broken in two ways. It reads exactly 365 rows from the spreadsheet, so a shorter sheet makes it throw and any rows past 365 are silently lost. It also never saves the C# source it generates, so translators' edits never reach the game.

Right now the converter loads Localization.xls into gameTextDataTable. It loops x from 0 to a hard-coded 365, and for each row it adds one line per language into the file string. It then closes the generated Start method with the Initialize call. That string is held only in memory and never written out. The fixed bound is the cause of both sheet problems: too few rows means indexing past the end, and too many means truncation. The table already knows its size, so I bound the loop by gameTextDataTable.Rows.Count rather than raising the constant.

For output, I write file into the same Localization folder under Application.dataPath as LocalizationHashMaps.cs, since that is the class the menus attach. Writing overwrites the previous file, which is what I want here. Cell text is still inserted without escaping, so a quote in a cell still breaks the generated code. A test should cover a sheet with fewer than 365 rows and one with more than 365, and check that every row gets one Add per language in the written file.